The dedup store needs tests that run it the way the blob service program does. That means an ASP.NET Core host on 127.0.0.1 serving Drapi over WebSocket. Today the only code that stands up such a host is a static helper inside the Drapi call tests. Other test projects can't reuse it without copying it. I want one shared way to start a local WebSocket Drapi host for tests. The existing Drapi call tests should use it, so every suite serves Drapi the same way the programs do.

Right now DrapiCallTests carries its own StartWsHost(port, serverConfig). It builds a WebApplication bound to http://127.0.0.1:{port} and registers the ServerConfig as a singleton. It turns on WebSockets with KeepAliveInterval set to zero. It adds middleware that hands WebSocket requests on configured paths to DrapiWsServer.Accept and passes everything else on. The theory test uses it for its "ws" case, and the test that expects a null proxy for the unconfigured path /nobody uses it too.

The new dedup store tests need exactly this host to bind StoreSkeleton_V0 at /ws/dedupstore. Copying the method would let the two versions drift apart. So I'm moving the body, unchanged, into a public static WsHost.Start in a shared Core.Tests namespace. Both DrapiCallTests and DeDupStoreTests will call it. I'm keeping the signature and behaviour identical, so the existing tests still pass for the same reasons. The caller still stops the returned app.

Once the method is gone, this file no longer needs the Hosting, Http and DependencyInjection usings. It still needs Microsoft.AspNetCore.Builder for the WebApplication variable. The project layout still needs a look. Drapi.Tests must be able to see WsHost, either through a project reference or a shared source file, and probably also needs a using for Core.Tests if that isn't picked up already. TestUtil.FreePort is used the same way from both suites. No new test is needed for the helper itself. The WebSocket theory case and the unconfigured-path test already check that it routes configured paths and rejects others.